Renaming a device from its details screen doesn't stick if nothing else is edited. The new name appears in the title bar, but going back saves nothing unless a general or device property also changed. A rename on its own should be saved.

The rename dialog's positive button sets SupportActionBar.Title and Device.Name. OnBackPressed, though, decides whether to save only from SetGeneralProperties() combined with Device.SetProperties(DeviceProperties). The existing comment in the rename dialog says outright that a rename is sent only when one of those also reports a change. So the name is updated locally and then dropped. I'll add a bool field, nameChanged, and OR it into the condition in OnBackPressed. I'll keep the single | so both setters still run every time.

In the dialog, I compare against Device.Name before assigning it and use |= to set the flag. That way a rename back to the same text doesn't force a save, and a later no-op confirm doesn't clear an earlier real change. I'll replace the outdated comment. A test should rename a device, go back with nothing else touched, and check that the stored Name is the new text.